The level-select page code is hard to read because of poor names. In LevelsPage, a local counter called `x` tracks how many levels are open. In LevelsPlaning, `SetLevelHearts` takes a parameter called `Stars` even though it stores hearts. A reader has to work out what each one means. Rename both so their meaning is clear at a glance, and keep the page's behaviour exactly as it is.

In the page setup method, `x` starts at 0 and goes up once in each branch that turns on hearts for an open level, inside a loop over 30 levels. It is then logged and compared with `>= 30` to decide whether `danyah_Final_Poz` is activated and `finalPoseActive` is set. A comment already explains what `x` is, which suggests the name alone does not say enough. I'll rename it `openLevels`, update every increment, the `Debug.Log` call and the comparison, and rewrap the comment to the new name. I'm not touching the `pos` variable or any loop logic. Separately, `SetLevelHearts(int levelNumber, int Stars)` writes to `levelHearts`. The capitalised `Stars` both breaks local naming style and names the wrong game concept. I'll rename it `hearts`. It doesn't clash with anything inside LevelsPlaning, although LevelsPage has a `hearts` array field, so that is a different class.

The alternative is to keep the names and just add more comments. But a comment can drift away from the code, and a clear name can't. Each rename stays inside one method, and a parameter name doesn't change how callers bind to it unless they use named arguments, which I'd still grep for. Nothing should change at runtime: the final pose should still appear only when all 30 levels are open. A quick check is to confirm that with 29 versus 30 open levels, the pose toggles exactly as before.